The login config from the server is kept as raw 1–10 integers, but the client's audio and text-speed settings want 0–1 rates. A server BGM value of 8 should become a rate the mixer and settings screen can use directly. The title-login test should expect that rate.

Today, parsing config_list stores each speed and volume value as a raw integer from CalcManagerScript.GetIntFromString. The fields MessageSpeed, BgmVolume, VoiceVolume and SeVolume are ints on stConfigParameters. The title test therefore asserts BgmVolume equals 8. The server scale runs 1 to 10, so I map it with (n - 1) / 9. That sends 1 to 0 and 10 to 1, and it is the inverse of whatever the settings screen sends back.

I turn the fields into floats. I considered keeping them as ints and converting at each use site, but then every consumer would need to know the server's scale. With the floats in place, I also add master volume, animation, quality and voice-download flags from the same JSON. Callers of the old int fields still need a check. The test should pin the converted value exactly. For a server 8 that is 7f/9f, computed the same way the parser does, so float equality holds. The test should also keep the existing user, coin, item and scene assertions.